The font dialog in the visualisation wizard is meant to preview each font, and show its sample, in that font's own family. Today the previews and the sample seem to show in the default sans face, whichever family is picked. Previews should use the real family, so users can see what they are choosing. A test should type an installed family and check both the sample and the generated header's FontName.

CreateFontDetails sets DisplayName to a string like "Arial (12) - Regular": the family name with the preferred size and style appended. The comment on FontDetails says the same. The previews and the sample are probably built from DisplayName. That string is not a family name, so the system font lookup falls back to the default sans face. I could parse the family back out of the string in the dialog, but that couples the dialog to a formatting detail. It is simpler to make DisplayName just family.Name and update both comments, since size and style are already kept in PreferredSize and PreferredStyle. I still need to check whether anything else shows or parses the longer form.

The existing test only asserts that the header's FontName is not empty, so this bug passes unnoticed. FillWizard should take a fontFamily string instead of the chooseFont flag. It types the string into FontSelectionTextBox before clicking OkayButton, and it clicks SetFontButton whenever the string is non-null. Any other caller that passes chooseFont: true needs updating. Because an unknown name falls back to the default sans face, the test must use a different installed family, such as GenericMonospace. It should read SampleLabel's font family while the dialog is open, then assert that both it and the header's FontName equal that family.